The tutorial button and the "new version" link on the start window are supposed to open their address in the user's web browser, but nothing checks that they do. This matters most on Linux, where the address is handed to the desktop's opener. I want automated coverage showing that clicking each of the two opens the right address, the tutorial one and the update one, each exactly once, so a regression is caught.

The start window has two handlers, button_教程_Click and label_新版本_Click. They probably pass an address from Resources.StringTable.GetString234() and Properties.SettingsStore.ha() to the system opener. The existing tests in this class only construct 启动窗口 and look at its title and mode combo box. The opener on a Linux desktop is xdg-open, found on PATH, so I can test this without a real browser. I put an executable shell script named xdg-open in a fresh temporary folder and add that folder to the front of PATH. The script appends its first argument to a record file. I make it executable with chmod and restore PATH in a finally block so other tests are unaffected. Mocking the launch call inside the form would be more work, and it would not exercise the actual hand-off to the desktop.

The launch is asynchronous, so I poll for up to 50 times 100 ms until the record holds at least two lines. Then I assert there are exactly two, in click order, and that they match the two addresses. If the handlers resolve the opener differently, or quote the argument so that "$1" changes, the test should fail, and that is intended. I call the handlers by reflection through CallMethod with a null sender and EventArgs.Empty, as the shared test support allows.